Double-clicking a result in the SQL search window fails to open the object's script, because the SQL document provider throws NotSupportedException when asked to open a document for a database object. Users expect a found view, procedure, function or table to open in a SQL document bound to that object's database and connection. Modules should open as ALTER so they can be edited in place.

Today OpenSqlDocumentAsync(IDbObject, connection, database) only throws NotSupportedException. Its comment says scripting belongs to the module that shows the object. The search window hands a double-clicked row to it, so nothing opens. The provider already has a text overload, so all I need is a way to get the script text. For a model-built SqlSchemaObject I use its own GetCreateScript. Otherwise, or when that comes back empty, I ask SqlDatabaseMetadataProvider on the object's ConnectionSupport for the named database and take the Ddl of the matching object. Matching is by schema and name, ignoring case, and by kind. The reader reports every function flavour as Function, so any ObjectType ending in Function also counts. Tables keep their CREATE. Other kinds go through SchemaDdl.CreateToAlter. If no script is found, it stays null, and what the text overload does with that still needs a look.

The existing search test should double-click the view's row and check a few things. One ISqlDocument opens. Its Sql is the ALTER VIEW text. Its Database is Shop. Its connection string names Initial Catalog=Shop.